Several line-annotation problems in the PDF explorer. An annotation loaded from a source that has neither a container entry nor a name entry crashes as soon as anything reads its zoom. Setting a line's begin or end marker stores text that reading the marker back does not understand, so the value does not survive a set-then-get or a save and reload. Drawing a line whose marker yields no attachment point also crashes. Loading, setting markers and drawing should all work for every annotation and every marker value, without exceptions.

The loading constructor of DeploymentProvider takes a PaneScope and creates firstCancel only when the source has a currentContainer scope or a lastName entry. In every other case the field stays null, and the doc comment already admits that members reading its zoom would throw. Nothing about such a source makes a container meaningless. The constructor already handles a missing scope by building an empty ContextSet, so I will always create firstCancel that way and always set its FormatNetwork to this. That removes the null state altogether. The other option is null checks in each member that touches the zoom, which spreads the problem across the class and is easy to miss in one place.

The two marker setters write index 0 and index 1 of the activeVersion collection as a StubToken holding "delimiters, " plus the enum's ToString. When the collection is first created, the code seeds it with a StubToken of "start", so the stored form is plainly a bare marker name. The getter probably maps names like that back to ContextEditor values, which means whatever a setter writes reads back as something else. I will add one private helper that maps each ContextEditor to its marker name: outputAvailable to "start", activeUri to "startReverse", sessionToken to "end", and firstNames to "endReverse". Any other value falls back to ToString. Both setters will use it, so the begin and end paths cannot drift apart. I still need to check the getter and confirm that these four strings are exactly what it matches on, and that the ToString fallback covers the remaining members the way the getter expects.

In the drawing code, the markers are drawn first through AttachMethod and AttachDialog. Their results become the line's endpoints, so the line stops at the marker edge. Both calls can apparently return null, probably when there is no marker to draw, and the code then reads AllocateDockingPane from the result straight away. I will fall back to the unclipped start and end points, xmlFileLoader and xmlFileLoader2. That way a line with no marker still runs its full length instead of throwing. Changing the two helpers to never return null would also work, but they may have other callers that depend on null, so handling it at this call site is the narrower fix.

For edge cases, the setters keep their existing UncheckOptions call and only replace their own index, so the other marker keeps its value. An empty ContextSet has to report a sensible default zoom. That is worth checking in ContextSet itself, since members that used to be unreachable for these annotations now run.

Tests should cover three things. First, construct from a source with neither entry and read the zoom without an exception. Second, for each ContextEditor value, set the begin marker and the end marker, read each back, and get the same value; also check that setting one leaves the other unchanged. Third, render a line whose marker attachment returns null and confirm that it draws between the raw endpoints.